The CPR event timeline code no longer matches the event-meaning vocabulary in the data model. It still refers to EventCPRMeaning members by older names such as StartCPR, StopCPR, StartCPRReport, StopCPRReport and NotUsed. The UI project is inconsistent in the same way elsewhere, and parts of it may not build. I want every use to refer to the model's current meanings so the project builds again. The timeline must keep the same behaviour: it still builds CPR, ROSC and excluded-from-report periods, and it still refreshes those periods when an event first gets a meaning.

The timeline view model uses the CPR meaning of an event in three ways. StartEventTypeToPeriodTypeMap picks which period view model a start event opens. The meaning-changed handler calls RefreshPeriods only when the old meaning was the "unused" value. A switch turns each meaning into its marker view model: StartCPRViewModel, StopCPRViewModel, StartCPRReportViewModel, StopCPRReportViewModel and the ROSC ones. All three use member names that the model's EventCPRMeaning probably no longer defines. Other UI files spell the same ideas differently, for example StartCPREvent, CPRManuallyStarted and StopCompressions. Those are being moved to the shared Start and Stop names at the same time.

I will rename the references and keep the behaviour one to one. StartCPR becomes Start and StopCPR becomes Stop. StartCPRReport becomes CPRPeriodStart, StopCPRReport becomes CPRPeriodStop, and NotUsed becomes None. ROSC and EndROSC stay as they are. I am not adding aliases or a translation layer. A second vocabulary is the drift that caused this. I have to keep the pairing right: CPRPeriodStop, not CPRPeriodStart, must still open ExcludedFromCPRReportPeriodViewModel. Start must map to CPRPeriodViewModel in the dictionary and to StartCPRViewModel in the switch. The dictionary keys must stay distinct, or its initializer throws when the type is first used.

The rest of the UI project still needs a check for leftover old meaning names. The related ViewMode, LeadId and feature-key renames in sibling files need the same check. Tests should confirm that each meaning produces the expected marker view model. They should check that Start and CPRPeriodStop open the right period types. They should also check that changing an event from None to a meaning triggers a period refresh, and that changing it from another meaning does not.